The game screen has several small bugs that should be fixed. The vitality bubbles only ever switch on, so after vitality drops the extra bubbles stay visible. The cash and coupon drop rolls fire slightly more often than their configured percentage. The answer handler still reacts after the level has ended. When the jigsaw reward request fails, it still tries to read the voucher and opens the reward panel, when it should show the server's message instead.

InitBubble loops from zero to PowerMgr.Main.mainVitality and only ever calls SetActive(true). Bubbles above the current vitality are never turned off, so the display can show more vitality than the player has. I'll loop over every child of bubbles and set each one active exactly when its index is below mainVitality. That one pass handles both growth and loss, and it also copes if vitality ever exceeds the child count. A test should set vitality lower than it was before and check that the trailing bubbles are inactive.

The drop rolls draw from Random.Range(0, 100), which gives 0 through 99. With the check a <= cashRate, a rate of 0 still fires when the roll is 0, and every rate below 100 runs one point high. Switching both cash and sp checks to a strict less-than makes the rate mean a true percentage: 0 never fires and 100 always fires.

answerCB can still be reached after isEnd is set, for example by a late tap, and it then reads answer text and works on a finished round. The simplest guard is an early return when isEnd is true.

The activityTaskReward "7" callback reads s["data"]["task_voucher"] unconditionally. On an error response that field is probably absent, and the reward panel should not open anyway. I'll check that code is "0" before storing getSP and showing jigsawRewardObj. Otherwise I'll show s["msg"] through NWLoading.instance.showTip and clear it after a second with hideTip, which I still need to confirm exists on this class. Tests can feed a non-zero code and assert that the tip text appears and the reward panel stays hidden.